When a user adds a new child object from the tree menu, for example adding a sub-part under a part, the new object is never saved on the server. It should be stored on the server and linked under the chosen node, so it shows up in the tree.

Today EditObj opens the edit form for a newly created entity. If the user confirms, it calls form.ApplyValues() and then node.OnSave(entity, ref link). Nothing in this path writes the entity itself to the server, so OnSave probably links an object that does not exist yet. I plan to call entity.Insert() first and only call OnSave when it returns true. That way a failed insert does not leave a link pointing at nothing. If the dialog is cancelled, nothing happens, as before. I still need to check whether OnSave or any other caller already inserts the entity, to avoid inserting it twice.

The desktop test should run "添加子零件" on [ZJ-01]支架 and answer OK with the name 底座. It should then assert that the tree contains a node "[ZJ] 支架产品/[ZJ-01]支架/[]底座". The existing check-in and cancel assertions should keep passing.